Several file-system entry types declare timestamp-related interfaces (ITimestamped2, IOptionalRange, IStamped, IMoment) but do not fully or consistently implement them. IOptionalRange's members have also been renamed from Created/Modified to OptionalStart/OptionalEnd, and EntryBase, FileSystemEntry and FileTimestamps need to follow that rename. Code that works through these interfaces should read and write the right underlying times: creation as the start and the last write or modification as the end, stamp and moment. The missing implementations should sit beside the related ones already split out for PhysicalEntry and PathReference, not in this already long file.

Today EntryBase, FileSystemEntry and the FileTimestamps struct are each declared in a single non-partial declaration, and each lists a long set of interfaces. PhysicalEntry and PathReference are already partial, and their interface plumbing lives in separate files. IOptionalRange is moving from Created/Modified to OptionalStart/OptionalEnd, so every implementer needs matching members. The explicit implementations for IStamped.Stamp, IMoment.Moment, ITimestamped2 and IOptionalRange on these types have to live somewhere.

I want these members in a companion file together with the matching EntryInfo members. That file also carries EntryBase's Source property and FileSystemEntry's link-following GetFileEntry. The other option is to add everything inline here. The code already favours splitting interface glue out of the main declarations, though, and this file is long. C# rejects a type that is partial in one declaration and not in another, so I add the partial modifier to the three declarations here and change nothing else in them. EntryBase is generic. The other part has to repeat the same type parameter names, but the constraints can stay only on this declaration.

FileTimestamps needs care. The StructLayout(Sequential, Pack = 1) attribute stays on this declaration and applies to the whole struct. Field order across several partial parts is not defined, so all fields must stay in this part and the companion part adds only properties. The mapping is: FirstTimestamp and OptionalStart go to CreatedUtc, and LastTimestamp, OptionalEnd, Stamp and Moment go to WrittenUtc. On FileSystemEntry, Stamp and Moment go to ModifiedUtc. The optional setters ignore null instead of clearing the value. Because FileTimestamps and EntryInfo are mutable structs, a set through an interface changes a boxed copy, not the caller's local. That is how interface access to these structs already behaves.

Other implementers of IOptionalRange elsewhere probably still use the old member names and need a look, and so does any caller of .Created or .Modified through the interface. Tests should cast each type to the interfaces and check that reads return the expected underlying times. They should check that setting OptionalStart to null leaves CreatedUtc unchanged, and that Stamp and Moment round-trip through WrittenUtc or ModifiedUtc. For GetFileEntry, they should check that a relative link target resolves against the parent path and gives a directory or file entry to match the source. A quick check that FileTimestamps' size and layout stay the same would also help.